The shared helper that applies the user's chosen language to the current thread is named `SetCurrnetThreadCulture`, with "Current" misspelled. The Outlook add-in calls it from many event handlers and from the ribbon callback. The typo makes the method hard to find by search, and it gets copied into every new call site. It should be spelled correctly everywhere it is declared and called. A couple of small spots in the same add-in file also store a value in a throwaway variable before using it once. Behaviour must not change: the culture switching, toolbar removal and ribbon XML should all work exactly as they do now.

In the add-in, several handlers follow the same pattern. Each reads the configured language from `PublicClass.GetCurrentCultureLanguage()` and compares it case-insensitively with `Thread.CurrentThread.CurrentCulture.Name`. If they differ, it calls `PublicClass.SetCurrnetThreadCulture()`. That static helper lives in the shared `ELMCombinePro` code. It builds a `CultureInfo` from the same language value and assigns it to the current thread's culture. The ribbon callback calls the helper unconditionally whenever the ribbon ID contains "Microsoft.Outlook.Mail", so localized labels get substituted into the RibbonX template.

The only real problem is the name. Nothing fails at runtime. But a misspelled public method keeps spreading: anyone adding a handler copies it, and anyone searching for "Current" misses it. I will rename the declaration to `SetCurrentThreadCulture` and update every call in this file: the culture checks in the handlers, the one before the about form, the one before the RDO session logon, the one before options handling, and the ribbon callback. The method body stays the same.

I could keep the old name as a thin forwarder marked obsolete, so any caller I miss still compiles. That is the gentler route if the helper were used outside the solution. As far as I can tell it is internal to these projects, so I prefer a clean rename and letting the compiler find leftovers. Before settling on that, I still need to search the whole solution. The search should cover other add-ins or forms that share `PublicClass`, and any place that might refer to the method by string, such as reflection. The compiler would not catch a string reference.

While in this file, I will tidy two spots without changing what they do. In the inspector-close path, a local `NewInspector` is declared, assigned from `newInspectors[e.ID]`, and used once to call `RemoveToolbar()`. I will call `RemoveToolbar()` directly on the indexed value. The call stays inside the same try with an empty catch. So if the ID is missing, the indexer probably throws (likely a dictionary lookup) and the exception is still swallowed, as before. In the ribbon callback, the `menuXml` local only holds the replaced RibbonX string before it is returned. I will return the expression directly. The two placeholder replacements, `{0}` with the "ribbonMenuAppendEmailtoThread" message and `{1}` with "conversationTab", happen in the same order. Non-mail ribbon IDs still get an empty string.

Some edge cases deserve attention even though the behaviour does not change. The culture is set before `Utils.GetMessage` is called in the ribbon path, and that order must stay, or the labels come out in the wrong language. The handlers' guard compares culture names case-insensitively. The helper builds the culture from the same option value, so there is no new path where the names disagree after the rename.

For verification, the main check is that the whole solution builds with no remaining references to the old spelling. Beyond that, a useful test would show that after a language mismatch the thread culture matches the configured language. Another would confirm the ribbon callback returns the template with both placeholders filled for a mail ribbon ID, and an empty string for anything else. A last one would confirm that closing an inspector whose ID was never registered does not raise.